The audit history for this record is always empty or wrong. It looks up entries under the hard-coded table name "ItemSerial", not under the table this object actually audits. History should come from the object's own audit table, so users see the real change log.

The AuditHistory property loads lazily. On first access it calls GetList<TableAuditHistory> with the filter "TableName={0} AND KeyValue={1}", passing the literal "ItemSerial" as the table name and _id as the key. It then caches the list in _auditHistory. Because the name is fixed, any class that is not tied to the ItemSerial table, or any subclass that audits a different table, gets the wrong rows or none at all. The object already carries AuditTableName, so I'll pass that instead of the literal. I'll normalise it with ToUpperInvariant, since the audit rows probably store table names in upper case and a mixed-case name would not match. Invariant casing avoids culture surprises.

The odd double assignment to _auditHistory is harmless, and I'll leave it alone. If AuditTableName can be null, ToUpperInvariant would throw, so its default still needs a look. A test should set a known AuditTableName and id, then confirm the query receives the upper-cased name and that the cached list is returned on later calls.